Several local variables in the player code have names that describe something other than what they hold, and that slows down anyone reading or changing it. The value handed to the tilt-return tween as its duration is named as if it were an angle. The attack bonus from the attack buff is named as if it were a gun level. The two funnel buff lookups are named like the funnel objects that sit in fields next to them. These should be renamed so each name matches its contents. Nothing the game does may change.

In the method that sends the car body back to level, both DOTween ids are killed first. A float named globalRotationAngle starts at 0. In form 0 it becomes the absolute Y tilt divided by _maxAngleY, times _changeRotationTime. In form 1 it uses the Z tilt and _maxAngleZ instead. The value then goes into RotateNode's DORotate toward Vector3.zero and into ChangeFunnelRotation. So it is a duration in seconds, not an angle. The comment beside it already says so: 10° under a 10° limit takes 0.22 s. Anyone reading the name expects degrees and could easily pass it somewhere an angle belongs. I'll call it returnTime.

ReSetShoot has the same kind of problem. The local gunLevel starts at 0 and becomes 1 only when BuffManager reports AtkBuff. It is then added to _baseAtk to give _atk. It has nothing to do with the gun's level. The real level is _carData.MainGunLevel, read two lines above to work out texId, and putting that next to a local also called gunLevel invites confusion. The value is the extra attack from the buff, so extraAtk fits.

The funnel pickup code is the worst of the three. leftFunnel and rightFunnel hold the TimeBuff results of GetBuff for the two slots. Right below them the code writes to the fields _leftFunnel and _rightFunnel, which are the spawned funnel objects. A test like "leftFunnel == null" reads as though it checks the funnel object, when it checks whether the slot's buff is active. The later EndTime comparison only makes sense once you know these are buffs. Naming them leftFunnelBuff and rightFunnelBuff removes the clash with the fields.

I'm only renaming. I could go further, for example by pulling the duration formula into a helper or merging the two form branches. But this round is a naming sweep across several classes with behaviour untouched, and a restructure would make it harder to check that nothing moved. The existing comments name none of the old identifiers, so they stay as they are. I still need to check that none of the new names is already used as a field or local in these methods, so nothing gets shadowed.

Every edge case has to come through exactly as before. If _curShowId is neither 0 nor 1, the duration stays 0 and the node snaps back. The division by _maxAngleZ is still reached only in form 1. With AtkBuff present, _bulletNum still goes up by 1 and _atk by 1, and texId is still worked out from MainGunLevel alone. For funnels, the left slot still fills first, then the right. When both are taken, the new buff still goes to whichever ends sooner, with a strict less-than, so a tie goes to the right slot. Other classes are getting the same kind of rename in this sweep; there, only a comment that named a renamed variable needs editing along with it.

Tests should fix the behaviour, not the names. With a 10° limit and a 5° tilt in form 0, the return tween should get about 0.11 s. In some other form it should get 0. ReSetShoot with and without AtkBuff should give _atk of _baseAtk + 1 and _baseAtk, with the matching _bulletNum change and the same texId. Funnel pickups with no slot taken, one taken, and both taken with different end times should choose the same slot as before.